The unit action enum is referred to by several unrelated sets of names across the client: the animation controller uses one style (a run action, attack 1, use-skill 1–3, celebrate), while UI screens and unit attributes use others for the same idle pose. The names also differ from the animation clips on the models, which are called "Stand", "Walk", "Attack_A" and so on. Every place should use one vocabulary whose member names match the clip names. That stops callers and clip lookups from drifting apart. Game-state, unit-race and camp names need the same tidy-up where they are used.

The animation controller indexes its clip and state arrays by casting UnitActionType values to int. It scales the run clip by iMoveSpeed over fMoveStep and scales the first attack clip by its length over the attack cooldown. It treats a contiguous block starting at the first attack value as attacks, sized by m_iAttackAnimationNum, and a range from the first to the third use-skill value as skills. It also alternates the stand pose with a celebrate clip when the unit idles. All of this uses names like UNIT_ACTION_RUN and UNIT_ACTION_ATTACK1. Meanwhile GameUI asks for UAT_STAND, HeroDescription for ActionIdle0, RewardUI for ACTION_IDLE, and the unit attribute default is ACT_STAND. The enum probably cannot answer to all of these, and none of them matches the clip names on the models.

The root problem is that the enum's member names carry no connection to the clips they stand for. I want the members to be named exactly as the clips are: Stand, Walk, Attack_A to Attack_C, Skill_A to Skill_C, Stand_A and Death. Then a clip's name is simply the member's ToString, and I can build the name table once from the enum instead of keeping a separate hand-written string list. A string table would be the obvious alternative, but it is a second place that can fall out of step. Tying names to members makes a rename show up at compile time.

In the controller the semantics should stay the same; only the identifiers move. Walk takes over the speed scaling that the run action had. Attack_A takes over the attack speed in both the init path and UpdateAttackSpeed, and in UpdateAttackAction the unit still falls back to Stand when the cooldown outlasts the clip. Skill_A alone gets the scaled skill speed, and the skill voice check keeps the Skill_A to Skill_C bounds. Stand_A replaces celebrate as the alternate idle in UpdateBaseRandStand, and Death keeps its WrapMode.Once playback. The comment about attack order after a reset should name Attack_B, Attack_C, Attack_A.

The edge cases are about enum layout. IsAttackAction and DoAttackAction add an index to Attack_A, so Attack_A, Attack_B and Attack_C must be consecutive. The skill checks use an inclusive range, so Skill_A to Skill_C must be consecutive with nothing else between them. The attack count should stop at the first missing clip and never run past Attack_C. Indexing the clip arrays by cast also assumes the values start at zero with no gaps. Otherwise the name table, sized from the enum's value count, will not line up.

Other callers must move too. GameUI, HeroDescription and RewardUI should play Stand, and the unit attribute default becomes Stand. The logic code that makes units face forward uses Stand_A. In the same pass, game-state checks move to GS_PVP and the treasure states, unit race moves to U_Building and U_Ani, and the board camp colours move to Friend and Enemy. There are probably more references in files I have not opened yet, so a full project search for the old names is needed before building.

A test should check that every UnitActionType member's name resolves to a clip on a representative model. It should check that the attack and skill members are contiguous, that IsAttackAction accepts exactly Attack_A up to the loaded attack count, and that idling alternates between Stand and Stand_A. It should also check that attack and skill speed scaling still works out to clip length over cooldown or skill time.